The sign-in form's code is cluttered with casts that do nothing. Float literals are cast to float, and values that are already strings are cast to string before being trimmed or compared. The same pattern shows up elsewhere in the project: a copied local variable, a fully qualified JSON serializer name, ToString on a string, and floating-point floor math for an integer halving. This noise makes the login and account-validation code harder to read and review. The wanted outcome is tidier code whose behaviour stays exactly the same: header fonts, trimming, empty-field errors and the server name check.

In the header-swapping code, label_header_left.Font is built with (float)16f and (float)20.25f. Those literals already carry the f suffix, so the casts are no-ops. In the validation path, account_name and password are wrapped in (string) before .Trim(). The name check against the server also casts apiJson["response"] to string. Since plain removal is meant to compile, those values are probably already typed as string, and the indexer probably returns string. I'll confirm the declarations before relying on that, because if apiJson were a JSON token type the cast would be doing real conversion work.

I'm dropping the casts instead of replacing them with some other conversion helper. Nothing here needs converting, so adding a helper would only add more noise. The behaviour holds in the edge cases too. A null account_name or password throws on Trim with or without the cast, since casting null to string is still null. A missing "response" key throws from the indexer either way, and the comment notes that this lands in the catch. The comparison acc_user != returnedname stays ordinal and case-sensitive. The placeholder check against default_text_email and the "Email cannot be empty!" and "Password cannot be empty!" messages are untouched.

The same tidy-up belongs in the companion data code. There, modification_mode is just a copy of mode, so mode.ToString() can be used directly. Newtonsoft.Json.JsonConvert can be shortened to JsonConvert, provided that file has the matching using directive, which I need to check. vtoken.ToString() can drop the ToString, probably because vtoken is already a string there. Otherwise the ternary would not type-check. The bit_divide calculation can become integer division, because input.Length is never negative and floor of a non-negative halving equals truncating division.

Tests should pin down that nothing observable moves. The header label should switch between 16 and 20.25 point Calibri Light on the password and sign-in steps. Blank, whitespace-only and placeholder emails should still give the empty-email error. A trimmed password should still be rejected when empty. A server response differing only by case should still produce GenericAPIFailure. The generated wssid should stay the same for both odd and even input lengths.